The reflection helpers in the Bindings namespace are hard to read. Every call wraps its target in runtime helper calls that do nothing useful for the objects we pass. Property reads go through a Visual Basic conversion routine instead of a plain cast. ForceGetProperty also names its argument FieldName even though it looks up a property. I want these helpers to read as ordinary C#, with accurate parameter names and without the System.Runtime.CompilerServices dependency. Callers should see no behaviour change, so the code stays easy to maintain alongside the rest of the namespace, which is getting the same tidy-up.

The first three helpers each do one reflection operation against a non-public instance member. ForceSetEnumField converts an int to the field's enum type and sets it. ForceGetProperty reads a property and converts the result to T. ForceCallMethod invokes a method. ForceClearEventHandler looks up an event key field on EventHolderType, fetches the target's protected Events list and removes the handler stored under that key. The noise comes from RuntimeHelpers.GetObjectValue around every target and value, explicit object casts, a temporary null argument array, and Conversions.ToGenericParameter in the property getter.

GetObjectValue only matters for boxed value types, where it hands back a copy. The targets here are probably reference types. The Events property points to components, so passing Target straight through should behave the same. If anyone did pass a boxed struct, SetValue would now act on the caller's box rather than on a copy. That case needs a look at call sites, but it is probably not used. Enum.ToObject already returns an object, so it needs no wrapping.

Replacing Conversions.ToGenericParameter<T> with a direct (T) cast is the one real semantic narrowing. The VB routine returns default(T) for a null value and performs VB-style conversions between types. A plain unbox or cast needs the property's runtime type to match T. It throws on a null unboxed into a value type. I prefer the cast because the helpers are meant to be thin, and a mismatched T should fail loudly. Still, I should check the callers of ForceGetProperty to confirm each T matches the property type exactly.

Renaming FieldName to PropertyName only breaks callers that use named arguments, probably none. Once the Conversions call is gone, the Microsoft.VisualBasic.CompilerServices import in this file likely has no remaining use; I'll check whether it can go too. The sibling files are dropping the same System.Runtime.CompilerServices import. Tests should cover four things: ForceSetEnumField writes the expected enum member to a private field, ForceGetProperty returns a private property's value typed correctly, ForceCallMethod reaches a private method with its arguments, and ForceClearEventHandler leaves no handler under the key in the component's Events list.